The data layer keeps one shared SQLite connection, opened on first use. If that first use happens inside an ambient transaction, the connection gets tied to that transaction. Later calls from other requests or threads can then fail or behave oddly. The shared connection should stay independent of whichever caller opens it.

Today `getConnection` builds the connection string from the configured `DatabasePath` alone, resolved against the assembly's folder, and opens the connection the first time it is needed. The provider auto-enlists by default, so if the opening thread is inside a `TransactionScope`, the singleton's connection joins that transaction. Once that scope completes or is disposed, every later caller still uses a connection bound to it. The service tests now drive each job over HTTP against freshly opened hosts and clear orders before each test, so this probably shows up depending on which operation runs first.

I could wrap the `Open` call in a suppressed scope, or open a connection per call. But turning off enlistment in the connection string with `Enlist=N` covers every use of the connection in one place, and it leaves the schema setup on a new file unchanged. A test should open the DAO for the first time inside an ambient transaction, end that scope, and then confirm that later operations still succeed.